Dragging several selected rows in the station list to a new spot has no test coverage. The drag-and-drop test only covers a single row. We need a test proving that when two selected rows are dropped below another row, they keep their relative order, so future edits don't silently scramble them.

The existing test drags one row and checks the resulting numbering through Row and the item texts. It never drags several rows at once, and that is where an ordering mistake would most likely show up. An example would be inserting each moved item at the same index one after another, which reverses them. I want to extend the same test method rather than write a new one. By that point the list is already in a known state: tv sits at row 0 and fm at row 2.

I'll select rows 0 and 2 with Select, press the mouse on row 0, then move and release over row 4 with lowerHalf set so the drop lands below that row. After the drop, row 3 should be tv and row 4 should be fm, with the leading number rewritten to 4 and 5 and the rest of each row unchanged. Checking both rows together in one array assertion fixes the order and the renumbering at the same time. That holds only if the drop logic renumbers the way I expect, and I still need to confirm that.